In the estimates builder, the rebate and the sales agent's commission are always taken from the customer's data: the customer's highest rebate row and the commission of the customer's sales agent. Users cannot override these percentages for a given estimate. From a structure row whose cost allows it, they should be able to open an editor for that cost's parameters and enter a percentage. Once they save, every lot's details should be recalculated with the new values so the estimate reflects the negotiated terms.

Until now `RebateCost` and `SalesAgentCommissionCost` computed their amounts only from `DbContext`. The rebate is the maximum `Percentage` of the customer's rebate rows, and the commission is the customer's sales agent's `Commission`. The builder's view model has commands for exporting and managing quotes, but nothing that lets the user touch a cost's inputs. The cost classes now carry a nullable percentage in a params object that falls back to the database value when it is null, and they expose `CanEditParams` and `GetEditParamsUserControl`. So the view model needs an entry point that opens that control for a given structure row.

I'm adding `EditCostParamsCommand`, which takes a `DynaEstimateStructureDetailModel` as its parameter. It can execute only when the row's `CostClass` reports `CanEditParams`, which also covers a null param or a row with no cost class. Executing it wraps the cost's user control in an `EditParamsWindow`, opened as a dialog through `WindowsManager` with the row's description as the title. I keep the window generic and let each cost supply its own control, rather than branching on cost types in the view model. The save callback ignores the changed models and simply calls `EstimatesBuilder.CreateEstimatesDetails()`, because a parameter change affects every lot. The XAML still needs a binding that passes the structure row as the command parameter.

Tests should check that the command cannot execute for rows whose cost does not allow editing. They should also check that saving an entered percentage rebuilds the lot details using that value instead of the customer's.